The app's target environment and the emulator backend address are fixed in the source, so moving between production, homologation or a local backend means editing and rebuilding. The local login and service addresses are also typed out a second time in the URL lookup, so they can drift from the local base address. I want the environment and the local backend address to come from the ESOCIAL_AMBIENTE and ESOCIAL_URL_LOCAL environment variables. When these are not set, the current values must still apply, so existing builds behave exactly as they do today.

Right now AMBIENTE_APP is a const set to "PRODUCAO", and ObtemUrlBase compares against it on every call. Any value that matches none of the tested names falls through to the emulator-local addresses and the "INDEF_" prefix. LOCAL_URL_BASE is also a const, declared further down among the other base URLs. The local branch of ObtemUrlBase ignores it and returns the full login and servico URLs as separate literals. I'll make both values static readonly fields that read their environment variable and fall back to the current literal with ??. In the local branch I'll build the addresses as LOCAL_URL_BASE plus "/login" or "/servico", so the emulator address lives in one place.

The change from const to static readonly brings two risks. Static field initializers run in textual order, and the endpoint fields use LOCAL_URL_BASE in their initializers. So I have to declare it at the top, next to AMBIENTE_APP. Declared where it sits now, it would still be null when those fields are initialized. I also need to check the whole project for places that require a compile-time constant, such as case labels, attribute arguments or default parameter values. Those would stop compiling. The comment saying AMBIENTE_APP is a constant needs rewording too. The mock service client gets the same treatment through its own variable.

Some edge cases. ?? only covers an unset variable. An empty string passes through, so an empty ESOCIAL_AMBIENTE lands in the INDEF_ branch. A trailing slash in ESOCIAL_URL_LOCAL would produce a double slash. Tests should check three things. With neither variable set, the URLs match today's. A custom local base flows into both the login and servico addresses. An unknown environment name gets the INDEF_ prefix.